The bar's refresh confirmation is unreliable: the fee panel sometimes cannot be located, so the dialog can break instead of showing or hiding the mana cost. The free refresh when the timer has run out, and the paid ones after it, need to work. Also, the Japanese recruit title opens with a full-width parenthesis but closes with an ASCII one, which looks wrong.

When the refresh dialog opens, the code looks up the fee area with GameObject.Find on the absolute path "/Canvas/ReloadPanel/Window/CostPanel". GameObject.Find only returns active objects. CostPanel is probably inactive at that moment, for example hidden when the refresh is free, or the panel has not been activated yet. In that case the lookup returns null and the next use of CostTextObj fails. The controller already holds a reference to ReloadPanel. If I search from ReloadPanel.transform with Find("Window/CostPanel"), I get the child whether it is active or not, and I no longer depend on the global hierarchy path. The Yes/No button texts still use GameObject.Find. They are probably active when this runs, but they need a look.

A test should cover a timer at 0. The timer shows 00:00, the dialog opens with no cost text, and confirming updates the list. A later refresh should then charge mana. Separately, I'll change the closing ")" in the Japanese Listtitle to the full-width "）" so it matches the opening "（".